The string check in Start can search for a gun beyond the expected count even after a failure. It also sometimes reports the previous run's end result. The extra search should run only after a fully successful pass, and each run should start from a clean result.

Start walks tools up to LastIndex. When the loop ends with i greater than LastIndex and endOfStringFound still false, it calls FindLastGun to look for a gun past the expected count. The comment says the loop only reaches one past LastIndex when every tool verified and every delta step succeeded. But the condition never checks that. A failure that clears find can still leave i past LastIndex, probably on the last iteration, and then FindLastGun runs after a failed pass. So I add find to the condition. That ties the search to the same flag the loop uses to mean everything is still good, instead of adding a separate success flag. I also update the comment so it says find must still be set.

Separately, endArgs carries over between calls to Start. A new run could expose stale end data if it exits early. So I clear it to null at the top of Start. Other code that reads endArgs probably needs a look, to make sure it copes with null.

Tests should pin down three things. A failure on the last tool must not call FindLastGun. A clean pass must still call it. After a second Start, endArgs must not hold values from the first run.